The enemy shot behaviour keeps its cached transform in a private field whose name is misspelled ("_Trnasform"), and it also mixes a leading capital into a private field. The name is easy to mistype or miss when searching, and it looks out of place next to the other fields. The wanted outcome is a correctly spelled, conventionally cased name, with the shot's movement, raycast and despawn behaviour exactly as it is now.

In EnemyShotScript, Awake caches gameObject.transform into the private field _Trnasform. Update then uses that field in several places. It builds the checkDoor ray from the projected screen position. It runs the bounds checks that call Destroy: z below -5000f, z above 10000f, and x outside -10000f to 10000f. It moves the shot forward with Translate by Time.deltaTime times timeScale times shotSpeed. The only problem is the name: it is transposed, and its capital initial breaks the lowercase style of the other fields, such as shotSpeed and timeScale. I rename it to _transform and update every use. The field is private, so no other script or serialized data can depend on the name, and nothing outside this class has to change. I keep the cached field instead of switching to gameObject.transform or the transform property on each access. Keeping it is what the code already intends, and it avoids changing behaviour or performance in a refactor that is only about naming.

The edge case to watch is a missed reference, which would fail to compile. That makes it easy to catch. No logic, threshold or ordering changes. A quick play check is enough: a shot still travels forward scaled by gameTimeScale, is destroyed on a raycast hit and when it leaves the bounds, and adds cityScript in Awake as before.